The entity pool breaks once Unity destroys pooled objects behind its back, for example on a scene unload. After that, pulling an instance from the pool, clearing the pool, or asking for a pool-type parent can hit destroyed transforms and throw. The pool needs to tolerate destroyed entries and stale parent roots, so callers get a live instance or parent, or a fresh load, and never an exception.

Right now the pool keeps plain Transform references in `_pool[name]` and parent roots in `_PoolTypeRootMap`. When Unity destroys those objects, the C# references stay in the lists. The fetch path checks `Count > 0` once, takes the last entry, and reads `tmp.gameObject`, which fails on a destroyed object. The release loop does the same thing through `list[i].gameObject`. For parents, `GetPoolTypeParent` only checks `ContainsKey`, so it hands back a dead root. And because the creation path calls `_PoolTypeRootMap.Add`, rebuilding a root under an existing key would throw a duplicate-key error.

My fix relies on Unity's overloaded bool conversion to test whether each object is still alive. In fetch, I'll turn the `if` into a `while` so dead entries are popped and skipped until a live one turns up. If none is left, control falls through to the normal load path. In release, dead entries are skipped. For roots, a destroyed value counts as missing, and the map is written by indexer so a recreated root overwrites the stale one. A skipped dead entry probably leaves its `_loadIdMap` key and loader unreleased. I'll accept that for now and note it for a later look. Tests should cover a pool holding only destroyed transforms (a fresh load, no throw), mixed dead and live entries (a live one comes back), and a destroyed pool-type root (it gets recreated).